The shared rotation that every imported model is spawned with is named for how often it is used, not for what it is. Readers cannot tell it is the fixed correction that orients models in the scene. It should carry a name that says that, so call sites read clearly.

World holds a static Quaternion, _mostlyUsedQuaternion. It is built as a 180° turn about the Y axis times a 270° turn about the X axis. Almost every Instantiate call passes it: Dashenka, House's dawn object, Portal's breach, Dream's clouds and leaves, Forest layers and objects, Corridor levels and doors. Every one of these uses it to orient a spawned model. The name says only that it is common, which tells a reader nothing about why these objects need that orientation. I'll rename it to _modelRotation and leave its value unchanged.

I'm renaming rather than adding a second field, because an alias would leave two names for the same value. Since it is a public static field, every reference across the project has to be updated at once. That covers the files I already know about and any others a project-wide search turns up, probably more than the ones listed. There is no behaviour change to test. A successful compile with no remaining references to the old name is the check, plus a quick look that spawned models still face the same way.